Every UI test in the PeldeRen test suite writes out the same scaffolding by hand. It creates a TestServer in a using block, runs the test on the UI thread with Ui.Run, starts the main form on the server address, wraps the body in try, and calls App.Close in finally. One test file even keeps its own private helper for this. The repetition hides what each test checks and makes the cleanup easy to get wrong. I want one shared way to start the main window against a test server, hand it to the test, and always close it and dispose the server afterwards.

Right now every test does the same five things. It makes a TestServer in a using block, calls Ui.Run, calls App.StartOn with server.Url (sometimes with a suffix like "index.html" or "dialogs/"), runs its assertions inside try, and calls App.Close(main) in finally. This file has two tests with that shape: the key-press event test and the registry multi-string test. Another test class has a private WithMain(TestServer, Action<FormMain>), but the caller still owns the server's using block, and no other class can use it.

My plan is a shared App.WithMain that takes the server, a callback receiving both the FormMain and the server, and an optional relative path that gets appended to server.Url. The callback needs the server because some tests build expected URIs from server.Url. The path needs to be optional because most tests start on the root, and only some pass "index.html" or "dialogs/". I'd rather take the server itself than a factory or builder, because callers already configure it fluently, for example with .Page(...), before starting. WithMain will own the whole lifetime: it disposes the server after Ui.Run returns and closes main in finally, even if an assertion throws. A test that needs its own cleanup, like the MessageBox test that releases the Control key, keeps its own inner try/finally inside the callback. That inner block runs before the form closes.

Once the helper exists, the private WithMain in the file-operations tests goes away, and every test file moves over to it. These two tests become plain bodies inside the callback with their assertions unchanged. The tests themselves already check the helper: if startup, the relative path, or cleanup were wrong, the page-title and URL tests would fail, and leftover forms or a server still in use would break the tests that run after them.